The chart label formatting code calls its number-formatting helper on TFlxNumberFormat through a name that says nothing about what it does. The same operation goes by different, unclear names in different chart renderers, so the code is hard to read and hard to search. I want every place that turns a category or value into label text to call it by one clear name that says it formats a value. Output should stay exactly the same.

In this file, TFlxNumberFormat.Something formats the category text for each series point. It is also used for values: empty cells plotted as zero, error values other than #N/A (which are shown as a formatted 0), and ordinary values. Every call passes the value, the format string, the font color by ref, the Logger, and false. The name gives a reader no clue that this is number formatting. Other chart files call what is probably the same helper under other unclear names such as GetDesired and CheckCharacter. Those are moving to FormatValue with the same five-argument shape, so I use that name here too. I keep the arguments unchanged.

This is a rename, not a change in behavior. The NotPlotted path still returns null, #N/A is still handled separately, and the color keeps coming back through fc or fontColor. The helper's declaration and any other callers in files I haven't opened need a look so the build does not break. Existing chart-label tests should pin the result: category strings and the zero-for-error and zero-for-empty cases must produce the same text as before.